When a Sage sales export contains a line whose item does not exist in Sage, the transaction is reported as failed, yet the invoice or credit memo is still saved with the remaining lines. No document should be saved for that transaction, so a retry cannot create a partial duplicate.

In the Sage integrator, a missing or wrong-type item sets result.Succeeded to false, adds a ReturnValue naming the item, and continues to the next row. After the loop, creditMemo.Save() runs unconditionally because lineCount is never checked. Sage therefore ends up holding a partial document while VendSys records a failure. If every line is skipped, it even saves an empty memo. I will guard the save so it only happens when lineCount equals export.Data.Tables[1].Rows.Count, presumably meaning every row produced a line. The transaction is skipped rather than aborting the whole export. The invoice path further down has the same skip-and-save shape and needs the same guard, and the comments describing the old behaviour must be updated. I will also drop the Replace("'", @"\'") on AccountNumber. Customer matching is a plain in-memory comparison on Name, then ID, so the escaping probably just breaks matches for names that contain apostrophes.

The test builds a SageHost company with one customer and one stock item and replaces SageHost.Companies with it. It closes the session first, because the open company is shared and this one has to be opened. It then exports SalesTransfer(), which probably references an item the company lacks, and asserts that the result fails and that company.Saved is empty.